In the NewThenEdit test helper, the edit on row 2 of a new slip is not entered the way a user would enter it. The test puts the grid on the target cell and gives it focus from code, then types the value and presses Alt+G. Instead it should click that cell with the pointer and then type. The point is to exercise how the form really reacts to a click followed by keys, and not a code path that only a test can reach.

At present the OnShown handler in NewThenEdit, after reading the entered and shown values, does three things. It calls Slip.Sheet(f).SetActiveCell(1, col), then focuses the _vaSp control with Focus(), then passes the typed characters and "alt+g" to Ui.Keys on the form. Those keys arrive later as real X events through the form's modal loop. The cell selection and focus, however, happen directly in code before the handler returns. That is not what a user does, and it can hide differences in how the grid reacts to a mouse click on a cell before typing starts.

I am making Ui.Keys take a control and a point in that control's coordinates. It clicks there with xdotool and then types, so the click and the keys reach the modal loop in order as one sequence. To find the point I need a helper, Slip.CellPoint, that returns the middle of the cell at row 1, column col. It gets this from the grid's own CellBounds through reflection. The test then passes Ui.Ctl(f, form & "_vaSp") and that point, and drops the SetActiveCell and Focus calls. The comment above the helper should say that the cell is clicked first.

Every other caller of Ui.Keys probably needs the same update, and that still needs a look. The test should pin down three things. The typed value must land in row 2's column col. Alt+G must still save it. When csv is given, CSV作成 must still write the expected lines.